In the flashback sequence, snow is placed using the camera's height as its depth, so it lands in the wrong place whenever the camera is raised. The tests also keep their own copy of the camera/input/world setup, which can drift from the real scenes and hide such bugs.

Right now BuildMainMenu does everything at once. It calls EngineLoop.Reset("=MainMenu"), creates the tagged main camera with its image effects, the InputManager and the World with its Snow transform, and then builds the TitleMenu. The test helper Scene.Build repeats the same camera, effects, input and world setup by hand. I am pulling the shared part into a public method on Program that returns the World. I am not having tests call BuildMainMenu, because that resets the loop to the main menu scene and adds a title menu that level tests don't want. BuildMainMenu keeps the reset first, then calls the new method, then builds the menu as before. Scene.Build then gets its Camera through Camera.main, which works because of the MainCamera tag, and its Input from World.INPUT.

The snow bug is in FlashbackSequence. It sets SnowTra's z from _Camera.position.y when it should use the camera's z. The flashback test currently points _Camera at the main camera, which probably sits at the origin, so the bug never shows. I'll give that test its own camera transform at height 20 and assert that the snow's z stays within -5 to 5. The old code would put it near 20.